The two scene builders, BoardLevel and TitleLevel, each carry their own copy of the small helpers that create objects: a plain positioned object, a clickable shape with a material and collider, and a component with placeholder art filled in. The copies have drifted. TitleLevel puts the parent last while BoardLevel puts it second. I want one shared set of these helpers with one argument order, so both builders make objects the same way and a fix lands once.

BoardLevel has three private helpers. Make creates a named GameObject, parents it when a parent is given, and sets its local position. Shape builds on Make, adding a MeshRenderer with its own named Material and a BoxCollider. Add<T> adds a component and uses reflection to fill every Texture2D, Material and AudioClip field with a blank placeholder named for the field. TitleLevel calls helpers with the same names, but its Make and Shape take the parent last, for example Make("menu manager", 0, 0, 0, null). That order difference is the real cause of the drift: the same name behaves differently depending on which builder you are reading.

I will lift all three into a public static class, Parts, and have both builders import it with using static Parts. That way existing call sites keep their short names. A base class would not work, because both builders are static classes. I take BoardLevel's order (name, parent, x, y, z) because it reads naturally for child objects. That means every TitleLevel call has to change, moving the null to the second place. Template and Camera stay in BoardLevel, since Template only wraps Make and deactivates the result. BoardLevel probably still needs System.Reflection elsewhere, so I leave that import alone.

The risk is a call where a float literal ends up in the parent slot, or where coordinates get silently reordered. Five arguments, with the parent's type differing from the floats around it, should make most slips a compile error. A coordinate swap would not be caught that way, though. The title and board tests should show that positions and clickable shapes come out unchanged: captain cells, the star fields and the planet at 8, 2, 10.